The paging query builders across the entity classes name the row offset inconsistently. Some call it `start1`, others call it `row`. Both names sit next to a parameter called `start`, which is a 1-based page number, so `start1` reads like "start plus one" or a second page index instead of the number of rows skipped. That makes the offset comments and the generated `where num> ...` filter harder to follow and easier to get wrong. The offset should have one clear name that says what it is, in every MySQL and SQL Server builder, and the generated SQL should not change at all.

In this file, the MySQL builder and the SQL Server builder both compute `limit * (start - 1)` into a local called `start1`. They interpolate it into the outer filter `where num> {start1}` around a `row_number()` subquery. The MySQL form caps the page with `LIMIT {limit}`. The SQL Server form prepends `top {limit}` only when limit is above 0, so a limit of 0 or less returns every row past the offset. The comments explain the offset in terms of `start1`, for example limit 15 and start 2 giving 15, so the page begins at row 16.

The value is simply the count of rows skipped before the page begins. `start1` hides that and sits too close to `start`, the page number. Other entity classes use `row` for the same thing, which is no clearer. I will rename it to `skip` everywhere the pattern appears: here, and in the detail, family group, children map and person log classes, plus any further builders with the same shape. `offset` was another option, but it suggests SQL's OFFSET clause, which these queries do not use. `skip` says what the filter does. The comments that mention `start1` or `row` need the same rename so they still match the code.

This is a pure rename, so the arithmetic, the `num >` comparison, the LIMIT and TOP handling, and the orderby fallback all stay exactly as they are. The edge cases behave the same as before. Start 0 or below gives a zero or negative skip and the page begins at the first row. Limit 0 gives an empty page in MySQL and an unbounded one in SQL Server. I am deliberately leaving behaviour alone, including how `orderby` is validated and put into the SQL.

A test should pin the generated SQL strings for a few inputs: limit 15 with start 2 should produce `num> 15`, start 1 should produce `num> 0`, and limit 0 should produce `LIMIT 0` in MySQL and no `top` in SQL Server. Each string should be byte-identical to what the builder produced before the rename, for both dialects in every affected class.